This PlayMaker action throws a NullReferenceException every frame when the Bool it watches cannot be resolved, for example because no variable was found. It should skip the invoke quietly and keep retrying on later frames, the same way it already does for a missing target or behaviour.

The action fetches an FsmBool through GetBoolValue. It does this in OnUpdate and in the earlier entry path (probably OnEnter), and then reads value.Value straight away to compare it with isTrue. When GetBoolValue returns null, that read throws before anything else runs. I have not read GetBoolValue yet, but it probably returns null when the variable name does not match or the source is unset. The existing comment already says a missing target or behaviour leaves the Bool untouched and retries next frame. A missing Bool should act the same way: no invoke, no flip, try again next update.

I add a short-circuit null check to each condition rather than an early return. That keeps both call sites the same and leaves the DoInvokeMethod and reverseValue flip as they are. I could instead make GetBoolValue never return null, but that would hide a real missing variable behind a dummy value. I still need to check whether any other method reads value.Value without a guard. A test should run the action with an unresolved Bool and confirm there is no exception, no invoke, and that it keeps going on later updates. It should also confirm that once the Bool resolves, the invoke and the flip happen as before.